The deadzone label in the mouse settings carries a misspelled setting name, "cl_mouse_dadzone", in its Tag, where the game setting is cl_mouse_deadzone. Wherever the program reads that Tag, it gets a name the game does not use. It should carry the correct setting name.

The label_cl_mouse_deadzone control keeps a Tag made of a setting name, a semicolon, and a description ("Max distance between mouse and player, before camera movement"). Its Text already reads cl_mouse_deadzone, but the setting name in the Tag is spelled "cl_mouse_dadzone". Other code probably splits these Tags on the semicolon to show help text or to match labels to config keys. I still need to check how that code uses the name part. If it looks the name up, a wrong spelling would quietly point at a setting that does not exist.

The fix is to correct the spelling in the Tag string. The description and the label Text stay as they are. I should search the other Tags in the designer code for similar typos and make sure nothing depends on the wrong spelling. A test should check that the name part of each label Tag matches the label's Text, which would have caught this mismatch.